In the job tests, a helper that counts pattern matches in the screen output is named Regex. That name shadows the .NET Regex class, so every real regex call in the file must spell out System.Text.RegularExpressions.Regex in full. It reads badly, and a reader can mistake the helper for the library type. The helper should get a name that says what it returns, a match count. The other helpers should read naturally. What the tests check must not change.

Right now JobTests has three static helpers at the bottom. Ride and Offset take the last match of "ride [^\n]*" and "Background offset [^\n]*" from the screen text. The third one, oddly named Regex(pattern, text), returns how many times a pattern matches. Because a member called Regex sits inside the class, the bare name Regex resolves to that method and not to the System.Text.RegularExpressions type. That is why Ride and Offset, and the helper itself, have to write the namespace out in full.

I'll rename the helper to Count, since it returns Regex.Matches(text, pattern).Count. Then I'll add a using for System.Text.RegularExpressions at the top so all three helpers can write Regex.Matches directly. I could keep the helper's name and only add the using, but the name clash would still stop the short form from binding to the type, so the rename is what actually fixes it. The argument order stays pattern first, then text, so callers only change the name.

The callers that must change are the goldPick counts. One is the Assert.InRange upper bound, 305 + 100 times the count. The other is the picked variable in the nugget test. I should check the rest of the file for any other calls to the old name. The compiler will flag any I miss, because Regex(...) with two strings won't bind once the method is gone. Nothing new needs testing. The existing assertions on score deltas, ride and offset changes, and picked > 0 should pass unchanged, which confirms that the refactor keeps the behaviour.